The ordinary dungeon floor goes by different kind names in different places: scheduling, layout validation, loot generation and content validation. They can disagree about what a regular floor is, so valid content can be rejected or routed to the challenge catalog. All of them should agree on one kind.

Right now content validation rejects anything whose `layout?.kind` is not `Floor`. `DreamFloorPlanner.Validate` demands `DreamFloorKind.Normal` plus a non-null `dungeon`. `DreamLootPlanner.Generate` treats anything other than `Floor` as a challenge. The scheduler picks `Treasure` for non-arena ops. Unless these names all resolve to the same value, which probably isn't guaranteed, a layout that passes one check fails another.

I'll use `Dungeon` as the single kind everywhere, since the planner already ties the regular kind to `layout.dungeon`. Keeping several aliased enum values would invite the same drift again. The arena branch and the null-layout rejection through `?.` stay as they are. The generator-to-version mapping (15+ gives 5, down to 1) is untouched. Previously stored runs or encoded layouts carrying the old kind values still need a look in the codec.

Tests should cover these cases:
- A scheduled non-arena floor gets the dungeon kind.
- It passes planner validation.
- Its content generates through the loot path and validates with the matching version.
- An arena layout still fails content validation here.